Two demo routines in the TelneVex namespace give their OpenCascade builder objects meaningless names: `aaaa` for the sphere's face builder and `anot` for the box builder. Readers can't tell what these objects do. They should have names that say their purpose, with no change in behaviour.

Right now one routine wraps the sphere surface in a `BRepBuilderAPI_MakeFace` stored as `aaaa`. It takes the `Shape()` from it and adds that to `mBuilder`. Another routine builds a `BRepPrimAPI_MakeBox` from `p2` and `p3`, stores it as `anot`, and passes its `Shape()` to `ObjectManager.Display`. Both names are unclear, and they hide the fact that each object is only a builder whose result comes out through `Shape()`. I'm going with `faceMaker` and `boxMaker`. They match the OCCT "Make" naming and state what each one produces.

Both variables are locals, and each is used in only the one following statement, so the rename is confined to those lines and no other code is affected. The constructor arguments, the `mBuilder.Add` call and the display call stay as they are. There's nothing new to test. The existing behaviour should hold: the sphere face is still added to the compound, and the box still displays. A build would confirm no reference was missed.